Now that the simulated device has a camera, a soft reset should also switch it off, just as it already turns off WiFi and stops Bluetooth discovery. Otherwise camera state leaks across resets. The reset test should prove the camera comes back disabled.

The existing reset test turns on several things before calling SystemSoftReset: vibrator power, WiFi power and Bluetooth. After the reset it checks that the device name reads "After Reset", that GetWiFiPower reports 0, and that StartFindingDevice returns 0. The new camera tests show that StartGraph, like preview and still capture, returns 0 and sets ALLERROR when the camera is not enabled. So StartGraph is the natural post-reset probe for the camera. I also enable the camera with EnableCamera(IntPtr.Zero, 1) before the reset and assert that call returns 1, so a later failure can't be blamed on the camera never having been on.

The test should pin down only that StartGraph returns 0 after the reset. That is the same shape as the Bluetooth check. The reset logic in the simulated device probably needs to clear the camera-enabled flag too, and I still need to check that.